The query that looks up the allowed pressure-number range for a product still pastes the pressure thresholds straight into the SQL text. Product name, plant, DE concept and plate thickness already go through bound parameters there. The pressure limits should be passed the same way, and the results should not change. XB products check both thresholds and other products check the larger one.

Right now the range lookup builds its pressure conditions with string.Format. For an "XB" product it appends "MaxOpress >= {0} and MaxOpress2 >= {1}" from maxOpressValue[0] and [1]. Otherwise it compares MaxOpress against Math.Max of the two. The plain tmMaxMin branch also uses the larger value. Every other condition in this method is a named parameter added with addQueryParameter. The pressure values are the only literal text, so the SQL string changes with each pressure input. I want them bound like everything else. The filter-query builder in the other file is getting the same treatment at the same time.

I'll keep the XB/non-XB split as it is and only swap the literals for placeholders. The XB case uses @maxOpress and @maxOpress2, and both the non-XB case and the tmMaxMin case use @maxOpressMax. All three parameters are added unconditionally next to the existing ones. That keeps the command setup flat rather than branching a second time on productName. @plateThickness is already added even when its condition isn't appended, so the unused-parameter pattern exists here. Still, I should confirm the provider tolerates named parameters the SQL never references. A test should check three cases, each returning the same max/min as before. An XB product must be filtered on both thresholds independently. A non-XB product must use the larger of the two. The tmMaxMin branch must also use the larger value. The no-match case, where the aggregates read as "", should still report nothing found.